After a training day ends, Next opens the power panel, but pressing its Play button does nothing useful: the panel stays up and the city's day list never appears. Play on the power panel should close the panel and open the current city's day list, so players can move on to the next day.

Today GamePublic.openPowerPanel only calls openPopup on Prefab/PowerPanel. The resulting PowerManager never gets a sceneCtrller, so its play handler has no way to reach the world scene and start the stage list. I will fix this by having openPowerPanel find the object named "WorldSceneController" and set the panel's sceneCtrller to its WorldSceneController. Lookup by name fits how this code already locates shared objects, and a popup that is created at runtime cannot be wired in the editor. One edge case: if that object is missing, the lookup returns null and the GetComponent call on it throws. So the gameplay scene fixture has to provide one.

In the test scene setup, I will stop loading PowerPanel as a bare prefab. Instead I will create the WorldSceneController object and register full PowerPanel and StagePanel prefabs through shared Host helpers. The shop and world map tests already build those panels, and they will reuse the same helpers. The day test should then click Play on the power panel and assert two things: the power panel is gone, and the stage grid is filled with its cells.